The CAD recognition input window can't advance a source-generation flow past its handler. Saving, executing, committing and handing off to the workspace need to happen as follow-up steps, and a step must do nothing if its window has since closed or been replaced.

Right now the handler in CadRecognitionInputWindowManager finishes and returns true, but nothing takes the flow to the source-generation steps after it. Those steps are prepare, execute, commit and workspace handoff. Each one is posted back to the dispatcher, so by the time it runs the window that started it may be gone. I will add small private methods that take the window id, check Live(id), and only then Request the named step. The save step is the one with a catch. An authorization can't be saved straight away because it first needs the native prepare measurement. So RequestSourceGenerationSave requests "source_prepare_generation", and the save itself comes when that measurement completes. I'll put that in a comment so nobody "fixes" the name.

Checking Live inside each method, rather than at the call site, keeps a stale dispatcher callback harmless. It also keeps the guard the same for all four steps. I'm also adding the System.IO using here. Tests should check two things. First, a step queued for a window that is closed before it runs does not request anything. Second, a save request produces "source_prepare_generation" and never "source_save_generation" directly.